When the Windows service restarts its bridge client, the previous client is only dropped, not shut down. Its connection watcher keeps running, its connection stays open and its event handlers stay attached. Restarts therefore build up orphaned clients that keep reconnecting and may report status or deliver printer data twice. The old client should be fully shut down before a new one replaces it.

Today StopClient only sets _Client to null, and StartClient creates a fresh RemoteClient and subscribes the service's handlers. The old RemoteClient is never told to stop. It probably keeps its connection-test timer alive, and that timer keeps the object and its open channel reachable. Its events still point at the service's handlers, so a stale client can go on firing client_OnPrinterDataReceived and the status-text callbacks next to the new one. The library now offers CloseConnection, which unhooks the timer, stops it and aborts the underlying channel if one exists. I will call it from StopClient after removing the four handlers with -=, and only when _Client is not null, so calling it first or twice does no harm.

StartClient also has to tear down the previous instance itself. It runs on retries, so I will call StopClient right before constructing the new client, once settings have loaded. If settings fail, the existing client stays as it is. StartClient could run on more than one thread, such as a retry timer and service start, so I will mark it MethodImplOptions.Synchronized to keep two starts from interleaving. That locks on the instance, which is coarse but enough here. A test should show that after a restart the old client's events no longer reach the service and its timer has stopped.